The iOS media picker code in the settings screen uses misspelled, PascalCase local names (MediaPikerSlZise, MediaPikerSlCorners). They are hard to read and break the lowerCamelCase convention for locals. The names should be clear and conventional, with no change in behaviour.

When no user playlist is playing, the code measures settingsView.NativeIosMediaPickerViewContoller in screen space. It gets the size from UIManager.WidgetSizeInScreenSpace and the corners from WidgetCornersInScreenSpace. It then passes corner [1]'s x and y, plus the width and height, to MusicPlayer.Instance.ShowMediaLibrary. The logic is fine, but the local names are garbled ("Piker", "Sl", "Zise") and PascalCase, which reads like a type or member. I'm renaming them to mediaPickerSize and mediaPickerCorners, alongside similar clean-ups elsewhere such as defaultValue in SettingsManager.GetString and ActivateBtnSpecialEvent.

The variables are locals, so nothing outside this block refers to them. The array order stays x, y, width, height, and the same corner index is used. I'm leaving the member name NativeIosMediaPickerViewContoller alone even though it is misspelled. It belongs to the view, and renaming it would reach other code and probably serialized references. The only check needed is that it still compiles and the picker opens in the same place.